The license state that Pulse reports for Gage uses the names Active, Grace and Expired. These read ambiguously next to other "Active" statuses in the codebase. Pulse should report the same three situations as Licensed, InGrace and Lapsed. Which situation maps to which state must not change, and the Gage catalog on the Core side must keep receiving the correct state.

Today `PulseGageLicenseSource` returns `GagePulseLicenseState.Active` with a null grace end whenever `cache.Effective` holds a bound license. Without one, it falls back to `LicenseDefaults.None` for null defaults and returns `Grace` only when the defaults exist and `IsInGrace(nowUtc)` holds. Otherwise it returns `Expired`. The decision logic is fine. What I want to change is the vocabulary, so I am renaming the enum members to `Licensed`, `InGrace` and `Lapsed`. The comments that name the states get the same update, so they don't drift from the code.

The Pulse-side state now crosses into `Selravo.Core.Agent.Providers.GagePulseLicenseState` through a plain enum cast in `PulseInProcessGageCatalogSource.ToCatalog`, and the same goes for `GageWire`. That cast matches underlying values, not names. I need to confirm that the member order, or the explicit values, still line up between the two enums. Serialized or persisted uses of the old names probably need a look too.

Tests should pin down three cases:
- a bound license yields `Licensed` with no grace end;
- null defaults yield `Lapsed`;
- existing defaults inside the grace window yield `InGrace` with `GraceEndsAtUtc` carried through.

They should also check that each of these survives the mapping into the Core catalog unchanged.